When building the hold time report fails partway, for example because a section builder throws after the template has been split, Generate can return half-built or raw template content instead of an empty string. Callers treat an empty string as the failure signal, so any failure should reliably produce one.

Right now the catch around the template work in Generate is empty. When the template has no {STAGE} marker, indexing strArrStage[1] throws before sHoldTimeContent is assigned, so the result is empty, as the comment says. But once that assignment succeeds, a later exception, probably from one of the section builders, leaves sHoldTimeContent holding the template slice or a partly built report. The comment after the try/catch says an empty string means the template was missing or malformed, or that a section builder failed. For a builder failure, that is not what actually happens today.

I'll set sHoldTimeContent to "" inside the catch so every failure path ends in the same state. I'll keep catching rather than rethrowing, because callers probably rely on the empty-string contract. I'll also reword the comment about the catch, since it will no longer be empty. A test should check that an exception thrown after the split still makes Generate return exactly an empty string.